When a project is removed from the project manager and the user chooses to delete from disk, only the recordings are deleted. Other files in the project folder stay behind. Choosing Yes should delete all of the project's files, so that removing a project cleans up fully.

Right now the remove handler shows a Yes/No/Cancel warning. Cancel returns early. Otherwise it calls ProjectStore.RemoveProject with the folder path and a deleteRecordings flag that is true only when the answer is Yes. As the name says, that flag deletes recordings only, so the rest of the project folder probably stays on disk. I want Yes to delete everything the project owns. I'll rename the parameter to deleteFiles and widen what RemoveProject deletes when it is set. Adding a second flag next to the old one would be worse: the dialog offers only one "delete" choice, and a second flag would leave a combination nobody can pick.

RemoveProject has to change in ProjectStore to match. Every other caller of deleteRecordings needs updating too. The ProjectManager_ConfirmRemoveFormat text still needs a look, since it may talk about recordings only. A test should check that the folder and all its contents are gone after removal with deleteFiles true. It should also check that with false, the files stay and only the project entry goes away.